In the test scene, dragged role cards in the lineup don't end up where the pointer is, and the slots SelectRoleCtrl measures through UICamera don't line up with the pointer either. Drag and drop in the role selection therefore can't be tested. The UI should be drawn by UICamera so that pointer, cards and slots agree.

Right now the scene builder creates the canvas with PanelRoot under it and adds a separate orthographic UICamera, but it never connects the two. The game's role-selection code converts between screen and UI positions through UICamera. Because the canvas doesn't know about that camera, those conversions probably put cards and slot hit areas somewhere other than under the pointer. So a scripted drag misses its target.

I'll create the camera first and set it as the canvas's worldCamera. I'll also place the canvas 100 units forward, in front of the camera. Then I'll scale the canvas by 2 × orthographicSize / Screen.height, so that one canvas unit covers one screen pixel, the same way Unity fits a camera-bound canvas into its view. Setting the transform myself, rather than relying on the render mode that Canvas() picks, keeps the geometry fixed whichever mode that is, though the mode still needs a look. One limit: the scale is based on Screen.height at setup time and won't follow a later resize. A test should drag a role card onto a lineup slot and check that it lands in that slot.